The installer code has several misspelled public names, such as the model's `InstlallationCompleted` event and properties like `Veryfing` and `ShowUnsupprotedTooltip`. Correct these spellings everywhere they are used, so the API reads cleanly and is easier to search, without changing any installer behaviour.

This file is the silent-mode entry point. Its `InstallItems` constructor subscribes to the model's misspelled `InstlallationCompleted` event, and the handler `_productInstallationModel_InstlallationCompleted` exits the process with `e.Status`. The event is declared on `ProductInstallationModel`, so renaming it to `InstallationCompleted` breaks the build for every subscriber. That means the silent-mode subscriber and the view model's lambda subscription have to be updated along with the declaration and `OnInstalationCompleted`. I'm also renaming the handler method here so it matches the event. The handler body and the other two exit subscriptions stay exactly as they are.

There is one risk in the wider rename. `Veryfing` and `ShowUnsupprotedTooltip` are view-model properties, and they are probably bound from XAML by string name. The `Veryfing` notification also passes a literal string. Any binding that still uses the old spelling would fail silently rather than at compile time, so the XAML still needs a look. I'm leaving private backing fields like `_showUnsupprotedTooltip` alone because they aren't visible outside the class. A test should check that silent mode still exits with the completion status.